The friend-add flow checks server responses against bare numbers: 101, 206, 208 and 100. Nobody can tell what they mean without looking up the server contract, and they are easy to mistype. The checks should read as named API statuses, with the same behaviour as today.

Today the add-friend coroutine sends statuses 101, 206 and 208 to ErrorMenu with no follow-up. The loading menu is deactivated and the user has to dismiss the error. Any other status that is not 100 shows the error with ApiController attached and closes itself after 3.5 s. The numbers carry meaning only by convention. The same literals are repeated across the name, bind, remove, battle, PvP check, elf rename and terms-accept flows, so I'm replacing them in all of those too.

I'm comparing against (int)ApiStatus.Maintain, SignInOnOtherDevice, CertificateExpired and OK instead of changing resp.Status to an enum type. Status probably also carries values like -1 for network errors, which the PvP checks handle through NetworkErrorStatus. Keeping it an int avoids touching ResponseData. The enum values must stay exactly 101, 206, 208 and 100. A test should feed each status, plus an unrelated failure code, and assert the same branch as before, including which arguments ShowError receives.